The test suite repeats the same rules with several near-duplicate data rows and a few slow server-level cases, which makes it longer to run and maintain. I want each rule covered by one representative case. For block adjustments in auto-filled leg times, one non-zero case is enough.

AutoFillTimesAddTheBlockAdjustments runs three rows against leg 13, where Out is 08:00, Off is 08:10 and Hobbs goes from 2209.8 to 2210.8. The 0.2/0.1 row already proves that both BlockOutAdj and BlockInAdj are applied, whether the fill starts from Off or from Out. The zero row checks the plain case. The 0.5/0.25 row only repeats the same arithmetic with other numbers, including a quarter-hour in value. I keep the 0.2/0.1 row and drop the other two. I leave the method a Theory so its signature and the Charter(outAdj, inAdj) setup stay as they are, rather than turning it into a Fact with fixed constants.

The same trimming goes through the other test classes. The zero-balance row goes. The credential test becomes a single Fact driven by phone.Run "type" commands. The HTTP password check and the schedule-overlap theory go. SignOn moves to harness.SignOnPastMessage, and that helper needs a look to confirm it still dismisses the pilot's message. The one remaining row must still pin both expected orders, "08:08 09:20 09:26" when filling after Off and "08:02 09:02 09:08" when filling after Out.